The build-mode preview controller is harder to read than it should be. The field that holds the Q/E rotation is named as if it were a Z rotation, but it is the yaw about the vertical axis and is applied as the Y component of the preview's rotation. Local variables have one-letter names, an unused viewport ray is computed on every raycast, and the preview component is fetched again even though the code already holds it. Please clean this up so names match meaning and dead work is gone. Build-mode behaviour must stay exactly the same.

The class keeps a private float, rotZ, which Q and E change by 5 every frame while held. HideBuildingMode resets it to zero, and the positioning code applies it as Quaternion.Euler(0, rotZ, 0). The doc comment already says it is rotation about the vertical axis. So the value is a yaw about Y, and the Z in its name sends readers the wrong way, for example when they look for why the preview does not roll. I want to rename it to rotY everywhere it appears: the declaration, the Q/E handling, the reset and the Euler call. The field is private, so the rename stays inside this class. Its declaration has no serialization attribute in front of it, so I do not expect Unity to lose any saved data. I will still check the prefab or scene for a stale serialized value, just in case.

In the preview setup, the instantiated object is called o, and then GetComponent<PreviewObject>() runs a second time only to read isRoof. currentPreview already holds that component, so I can read currentPreview.isRoof directly and give the new object a clearer name, preview. StartPreview has a similar leftover. It builds viewportRay from ViewportPointToRay and never uses it, while the ray that is actually cast comes from ScreenPointToRay at the screen centre and is named r. I will delete the unused viewport ray and rename r to ray.

I could instead switch the raycast to the viewport version, since both aim at the centre of the screen. That would be a behaviour change, though. Screen.width/2 is integer division, so on odd resolutions the two rays can differ by a fraction of a pixel, and this is meant to be a pure cleanup. I keep ScreenPointToRay as it is and only remove the dead line.

The build method has the same redundancy. It fetches PreviewObject p from currentPreview only to check IsBuildable. Since currentPreview is typed as PreviewObject, I can check currentPreview.IsBuildable directly. The instantiated result, currently o, becomes construction. It is still parented to _currentWorldHolder and returned. The early return of null when the preview is inactive stays, and so does the null return when the spot cannot be built on. The placement still uses currentPos, which includes any snap-point override, and the rotation still comes from the preview's transform.

The one edge case I see is a preview prefab with more than one PreviewObject component. In that case GetComponent could in principle return a different instance than the one stored in currentPreview. The stored reference came from the same GetComponent call on the same GameObject, though, so the result should be identical. Anything else in the project that reads these locals or the old field name probably cannot, because they are private or method-local. I will still search for rotZ before finishing.

A test should confirm that nothing changed for the player. Holding E for N frames should give the preview a Y rotation of 5·N degrees, with X and Z still zero. Hiding build mode should reset the rotation to zero. The preview should stay inactive until the first raycast hit. isRoof should match the prefab's flag. The build method should return null when the preview is inactive or blocked, and otherwise return an object parented under the world holder at currentPos.